The customer report workbook puts the fax number in cell BO9, the spot meant for the customer's bookkeeper. That produces a misleading card for anyone reading the printed or exported sheet.

The comments on the order and payment sections also say those rows cover orders in "Agreement" status. The code actually filters on Finished orders, so anyone maintaining the report is misled.

The report should show the bookkeeper's name in that cell, and the comments should describe the Finished-status filter.

In the customer report, the header block writes `customer.FaxNumber` into BO9. The cell is then merged across BO9:CX9 with a thin border. That slot is meant for the bookkeeper, so the wrong field is wired in. The fix is to write `customer.BookKeeperName` there and keep the same merged range and styling. I don't move the cell or change the layout; a template or neighbouring label probably already expects the bookkeeper in that row. I should check whether the fax number appears elsewhere on the sheet, so it isn't silently dropped from the report. BookKeeperName may also be null or empty, and the cell should then simply be blank, the same as a missing fax would be.

Separately, `AddOrderRows` and `AddPaymentRows` both call `AddCondition("STATUS", (int)OrderStatuses.Finished)` together with an ID match. Their comments and the summary of `AddPaymentRows` still say "Agreement". The filter is what the report intends: only completed orders count toward the rows and totals. So I correct the comments rather than the condition. A test should build a customer with a known bookkeeper name and fax, generate the report, and assert that BO9 holds the bookkeeper's name. A second test should give the customer one Finished order and one order in another status, and check that only the Finished order and its payments appear and count toward the totals.